Once a call through the cached web service client faults, every later call in the plan management code fails too. The client is built only once, so a faulted proxy stays in use until the application restarts. Later calls should recover automatically with a working client.

Right now the property getter builds m_ws only when it is null. It reads its endpoint and binding from configuration and attaches a CredentialValidationBehavior, then returns the cached client. Nothing ever clears m_ws. The existing comment even says a faulted proxy is returned as is. A WCF channel in the Faulted state rejects all further calls, so a single timeout or server fault breaks the component for good.

The simplest fix lives in the getter itself. Before the null check, I test m_ws.State against CommunicationState.Faulted. If it is faulted, I call Abort and set the field to null, and the existing construction path builds a fresh client. I use Abort and not Close, because Close on a faulted channel throws. Recreating through the same null branch means the credential behavior still gets added exactly once per client. The comments need to change to match.

A Closed client is not handled here. That is probably acceptable, but it is worth checking whether any caller closes m_ws. Thread safety of the getter also still needs a look. A test should fault the client and then check that the next access returns a new, non-faulted instance that has the behavior attached exactly once.